Under Mono, checking whether the clipboard holds text in the ticket screen fails or misreports when the clipboard is empty, so the paste check and Paste itself break. They should report no text and do nothing, as on Windows, and match the module's other screens.

Today the paste-availability getter and IClipboard.Paste both fetch Clipboard.GetDataObject() and ask the returned IDataObject for GetDataPresent(DataFormats.Text). Under Mono that route probably does not give a usable answer when the clipboard is empty; the returned object may be null or not behave like the Windows one. Clipboard.ContainsText() asks the same question directly, and Mono answers it even with nothing on the clipboard. Only the condition changes. Plain text remains the only format that counts, and Paste still calls AXRevTicket.PasteFromClipboard only when text is present.

The same check sits in the form that tests ActiveControl against TextBoxBase and in ScalesControl, so I change all of them together to keep one behaviour. Here the leftover GetDataObject() calls and the iData locals become unused. I leave them for now and will look at whether they should go. A test under Xvfb should pin both cases: with an empty clipboard the paste check reports false and Paste does nothing without throwing, and with text on the clipboard the check reports true.